Several timing values for the multiplayer party grace logic are hard-coded as bare numbers scattered across files: the 6-hour peace grace, the 12-hour frozen-party orphan threshold, the 8-second captor grace and the 1-hour blocked-encounter cooldown. Each value should be defined once with a clear name, so the copies cannot drift apart and tuning is straightforward.

Right now the client-local peace grace calls `IgnoreByOtherPartiesTill(CampaignTime.HoursFromNow(6f))` for nearby hostiles. The captivity-release grace and the verified-ignore path repeat the same literal 6f, so the three grace durations only agree by coincidence. The frozen-party watchdog releases an entry once `orphanedHours` reaches 12.0, and that number also appears in the comment next to it. I want named constants, `PeaceGraceHours` and `FrozenPartyWatchdogOrphanHours`, that all call sites share. In the other files the 8-second captor grace and the 1-hour blocked cooldown get the same treatment.

The constants should live in one place visible to every partial class member. Their values must stay 6 and 12, and the comparison stays strict less-than, so behaviour does not change: 111.9 is kept and 112.0 is released. `SetDoNotAttackMainParty(6)` also uses a 6, but I'm leaving it alone. It is an integer argument and probably not the same quantity as the hour grace. A test should check that the orphan release still happens at exactly 12 hours and that the grace expiry is still 6 hours out.